A scene trap applies its skill with no attacking character. Today a monster standing in such a trap hits a null reference instead of being hurt, and the hero does the same. Anyone standing in a trap, hero or monster, should simply take the least damage.

In Monster's hit handling, the miss check calls skillSource.GetHitRate() unconditionally. Later, the delayed hit-down branch calls skillSource.TriggerDelayHitDown() once skillCfg.IsDelayHitDown() holds. A trap passes no source, so both calls dereference null. Player has the same miss check. CalcDamage in Character reads the source's physics and magic attack too. The hero's miss check and CalcDamage need the same care, and a trap's damage should come out as the minimum of 1, since there is no attack to count.

I keep the fix narrow. With no source there is no hit rate, so the trap always hits. With no source there is nothing to decide a delayed hit-down, so that branch is skipped. An immediate hit-down from the config still applies. I could substitute a dummy attacker, but that would invent stats. The null checks state the intent plainly.

A test should put the hero and then a monster into a thorn trap and assert that each loses exactly 1 HP. The hero's miss rate is set to zero so the result is steady.